When an existing event is opened for editing, the event type combo box does not show the stored event. The other fields fill in correctly. The form should preselect the event type saved in KF_EVENT_ID, so users see and keep the right value when they modify the event.

The load code copies the first row of KT_DP_EVENTS into the form. For the event combo it sets m_cboEvent.SelectedValue to KF_EVENT_ID converted with ToString(). SelectedValue matches against the values of the combo's ValueMember column, and those are probably numeric. A string "5" never equals a boxed number 5, so the assignment silently selects nothing. I'll assign the cell value as is, so its type matches what the combo's data source holds. I won't convert the whole list to strings, because that would touch how ModifyEvent reads the selection back.

This assumes both tables describe KF_EVENT_ID with the same type. I still need to check the query that binds the combo. A DBNull id would still leave nothing selected, which is acceptable. A test should load a stored event and assert that m_cboEvent.SelectedValue equals its KF_EVENT_ID and that SelectedIndex is not -1.